PdfNumberFormatCollection drifts out of sync with its backing PDF array in two ways. When a wrapped array contains non-dictionary entries, the number formats that follow land at the wrong positions. Replacing an item by index changes only the managed list, so the old dictionary stays in the document. Both cases should keep the PDF data faithful to what callers see.

The constructor walks cosFormats and, for each dictionary entry, calls base.InsertItem(i, numberFormat) with the loop index. It calls the base method on purpose so the override does not write the dictionary back into the array. Any skipped non-dictionary element leaves a gap in numbering, so later items go in at positions that no longer match the list. Inserting at Count appends each wrapped format in order no matter how many entries were skipped. The same loading pattern exists in the actions, viewport and function collections, and they get the same fix. SetItem currently calls only base.SetItem, so the array still holds the replaced dictionary.

For SetItem I look up the old item's PrintDevice in cosFormats before replacing it, then put viewport.PrintDevice into that same array slot. I do not use the list index, because skipped elements mean list and array indices can differ. If the old dictionary is not found, I leave the array alone rather than guessing where to put the new one. This matches the viewport collection's approach. A test should wrap an array with a non-dictionary element placed before several dictionaries and check the item order. It should also replace an item and confirm the array slot now holds the new dictionary while the other entries are untouched.